In the mine launcher's spawn loop, the spawned projectile is held in a variable named `instance`. That name says nothing about what the object is, so the code takes longer to read. The local should be named for what it is, a mine. Behaviour must not change.

In ItemMineLauncherScript, the loop casts the result of Instantiate of launchedPrefab to ProjectileScript and stores it in a local called `instance`. It then gets the MovementSeekScript from it and sets that component's maxTargetSearchDistance to customHealthMultiplier and its wanderingRadius to half of that. Finally it sets the rigidbody velocity to directionFromCenter times velocity. The name `instance` sits next to `seekInstance`, which is confusing, and it does not say that the object is a mine.

I am renaming the local to `mine` and updating its two uses: the GetComponent call and the velocity assignment. I am leaving `seekInstance` alone because its name already fits its type. The variable is local to the loop body, so nothing outside the method depends on its name. The prefab, position and rotation passed to Instantiate stay the same, and the spawned objects should behave exactly as they do now. Because this is only a rename, no new test is needed beyond checking that the file still compiles.